The buffer bounds check in RecordAttributeProcessor keeps a member's start byte index in a variable called `length`. That name misleads readers into thinking the check compares sizes. The same kind of misleading or inconsistent local naming appears across the serialization code. I want these locals renamed to say what they hold, with no change in behaviour.

In RecordAttributeProcessor, a null-coalescing chain takes StartByteIndex from the Primitive, String, Array or Object attribute, in that order. The result goes into `length`. The code throws SerializationArgumentException when that value is >= buffer.Length, formatting NotEnoughBufferFormatString with the value and the buffer length. The comments above already say this is a start index and not a length. Renaming the variable to `startByteIndex` is cleaner than leaning on those comments. The check stays start-only, so start 8 with an 8-byte buffer still throws, and a null result still skips the throw because the lifted comparison is false.

I'm making the same kind of cleanup elsewhere. The generic context parameter `i` in DecodingMethods becomes `context`. The switch pattern variables in EncodingMethods become a consistent `t`. `context_check_needed` in OutputAttributeProcessor becomes `numParams`, since it holds a parameter count. Existing tests should pass unchanged. Any call sites that pass `i` by name still need a look.